When the price update on work order lines hits an error partway through, the small "Opdatere priserne på linjerne" wait form stays on screen and is never disposed. The wait form should always close once the update ends, whether it succeeds or fails. Otherwise users are left with a stuck window.

At the moment, when the user confirms the price update, a new WaitFormSmall is created and shown. The code then loops over CurrentWo_TmpLines to recalculate prices and calls SaveWorkOrderContext once. Only after all that does it call CloseWaitForm(200) and Dispose. If anything in the loop or the save throws, those last two calls never run, and the wait form is left open. The cleanest fix is to wrap everything from Show through the final SetLoaderText in a try and move CloseWaitForm and Dispose into a finally. I keep the construction outside the try, so that if the constructor fails nothing gets closed that was never created. I am not adding a catch here, so the exception still propagates as before.

The same pattern appears in sibling forms, including the CWaitFormSmall variants, and they need the same treatment so they all behave alike. A test should force SaveWorkOrderContext, or a line update, to throw. It should then confirm the wait form ends up closed and disposed while the exception still surfaces.